Code that moves the screen scroller or checks the current screen uses bare integers, such as 1 for the club screen, 2 for tournaments, -1 for squad and -2 for shop. This is hard to read and easy to get wrong. Callers should name screens instead, so intent is clear and typos are caught at compile time.

In the modal controller, after hosting a friendly game and closing the modal, the code checks whether ScreenController.currentScreen differs from 1 and, if so, calls MoveToScreen(1) to bring the player to the club screen. That 1 means "club" only by convention. Comments elsewhere ("screen index 1", "2 is the tournament screen") show that people have needed notes to remember these indices. Other callers use 2 for tournaments, -1 for squad and -2 for shop.

I want named screen values on ScreenController, with currentScreen and MoveToScreen using them. This call site then compares against and moves to ScreenController.Screen.Club. I prefer named values over keeping int parameters plus named int constants, because with constants a stray literal would still compile. The catch is that every caller must switch at the same time: the GameManager partials, Tournaments and Clan all need the same replacement, or the build breaks. The mapping has to stay exact, with 1 as Club, 2 as Challenge, -1 as Squad and -2 as Shop. If ScreenController uses the numbers as positions, probably for scroll offsets, the named values likely need to keep those underlying numbers. A test should check that hosting a friendly game from another screen still ends on the club screen, and that no move happens when the player is already there.